In the crew work-and-rest view, changing the from/to dates to a range with no illness reports still shows the reports from the previous range, and a selected report from the old range stays selected. Command availability also does not update when the dates change. The list and the commands should always reflect the current date range.

When the user changes FromDate or ToDate, OnFromDateChanged and OnToDateChanged recalculate total hours and, if _haveIllness is set, reload the illness reports. The reload replaces IllnessList only when the result is non-null and has items. An empty result therefore leaves the old list on screen, which misrepresents the new range. SelectedIllness is never reset either, so a selection from the previous range can survive a reload. Also, nothing re-evaluates command CanExecute after a date change, and commands whose availability probably depends on the dates keep a stale state.

I will change the condition to only "result != null". A null result, meaning a failed or cancelled load, still keeps the previous list, while any real result, including an empty one, replaces it. After replacing the list I set SelectedIllness to null. I will also call RaiseCommandChanges in both date handlers. Tests should check three things: an empty result clears the list, a null result keeps it, and the selection resets after a successful load.